The login and navigation code compares `AppData.Language` and `AppData.CountryId` against bare numbers 1, 2 and 3 in many places. Only nearby comments say that 1 is Indonesia, 2 is Vietnam and 3 is the Philippines. That makes the branches hard to read and easy to get wrong when someone edits or adds a country. I want every one of these checks to name the country or currency it means, so a reader can see at a glance which market a branch serves. The routing, currencies, URLs and messages that users get must stay exactly as they are now.

Right now the post-login handler in this view model branches on `AppData.Language` with literal integers. A value of 1 sets `AppData.Currency` to "IDR" and navigates to `AppData.MainURL` or "IDRUserPage". A value of 3 goes to `AppData.MainURL3` or "PHPUserPage". A value of 2 goes to the Vietnamese pages. The "9012" update prompt also picks its Indonesian or Vietnamese text by comparing against 1 and 2. The same pattern appears in the sibling view models and in one view. Back navigation chooses "IDRExchangePage", "VNDExchangePage" or "PHPExchangePage", the "welldone" help links and Facebook link use `AppData.CountryId`, and the photo pickers set `Image1` and `Image2`.

The problem is that the meaning of each number lives only in comments and in the strings each branch sets, such as `//PH` or a currency code. Nothing ties 2 to Vietnam except convention. A wrong digit compiles fine and silently sends a user to the wrong market's page.

My plan is to compare against named members cast to int: `(int)Models.Language.Types.IDR`, `.VND` and `.PHP`. I'm keeping `AppData.Language` and `AppData.CountryId` as ints rather than changing their type. Changing the type would ripple into storage and every caller, and this task is about readability, not a wider refactor. I'm using one enum for both language and country checks because the code already treats the two numberings as the same: country 1 and language 1 both mean Indonesia. I'm naming the members after currency codes because the branches already set "IDR" or "PHP" and route to "IDR…"/"PHP…" pages, so those names match how the code talks about each market.

The main edge case is that the enum values must be exactly 1, 2 and 3 in the right order. If `Types.IDR` ended up as 0, every Indonesian branch would stop firing and users would fall through to other paths. I'll check that the members have explicit values. Thai, which the comments number as 4 and which sets "THB" and uses `AppData.OldMainURL`, sits in branches whose conditions I'm not touching here. Whether that check should also get a named member still needs a look. Fall-through behaviour must not change: a language other than 1, 2 or 3 still leaves `Image1` and `Image2` null, and the social link still opens with an empty url. The branch order, including the `ModelVersion == 1` sub-checks and the `r1` split between normal and old layouts, stays as it is.

Beyond this file, the same replacement applies to the other view models and the view. Further files probably carry the same literals, so I'll search the project for `Language ==` and `CountryId ==` comparisons against 1, 2 and 3 and convert them all in one pass. A half-converted codebase would be worse than either state. Comments like "ModelVersion 1 selects the old main layout for countries 1 to 3" still make sense and can stay.

A test should pin the enum values so `(int)Types.IDR == 1`, `(int)Types.VND == 2` and `(int)Types.PHP == 3`. A renumbering would then fail loudly. Beyond that, tests driving the login result with each language value should confirm the same navigation targets and `AppData.Currency` values as before. Those are "IDR" for 1 and the PHP URL for 3, plus the correct "9012" alert text for 1 and 2.